When I type a number into the TP box and press F6 to load from the database, that number is lost instead of going into the sensor. After the load, the new rows and the new Pnommin/Pnommax values don't show until I rebind by hand. Both should just work.

The load handler warns if the previous protocol was unsaved, then calls LoadFromDb and resets isSavedProtocol. Near the end it runs UpdateSensorData, EndEdit and dataGridView1.Refresh. F6 fires the click without focus leaving the TP box, so the pending edit is never committed before the load. I need an EndEdit call just before LoadFromDb so the typed value reaches the sensor first. The EndEdit at the end can't do this, because by then the load has already happened.

The display problem is different. The load gives the sensor a new list of rows and new Pnommin/Pnommax values, and the sensor probably raises no change notifications for them. Refresh only repaints what is already bound. Adding notifications to the sensor would touch more code, so I'd rather assign Current = currentSensor again after the refresh. That forces the bindings to pick up the new list and values, though I should check that Current's setter rebinds even when given the same instance. A test should cover two things: a value typed into TP, then F6, ends up in the sensor, and after a load the grid and the Pnommin/Pnommax fields show the loaded data.